When an administrator opens Allocate User for a user other than the one logged in, none of that user's allocated sites show as ticked. Clearing them and saving therefore removes nothing. Another user's site allocations should appear correctly and be editable just like the logged-in user's own.

At present SiteRows and GetAllocatedSite only read tblUserOnSite from the dataset already in memory. The comment I'm adding records the cause: the log-in loads only the logged-in user's own rows. For any other user the select comes back empty. The form then ticks nothing, and a Clear All has no rows to delete. The fix is a lazy load inside SiteRows. If no rows exist for this Username, I merge in Sys.DB.GetUserSiteAllocation(Username) once. I would rather do this than load every user's allocation at log-in, which would make log-in heavier for a case that rarely comes up.

One edge case matters. The emptiness check has to count Deleted rows as well as current ones. Otherwise, after the user clears every site, the next call finds no current rows, re-merges from the database, and brings the deleted allocations back before save. A user who genuinely has no sites just triggers a cheap re-query each time, which is acceptable. GetAllocatedSite should go through SiteRows so that it gets the same load. The test should create a non-admin user with SYD01 allocated, log in as admin, and check that Sydney is ticked. After Clear All, OK and SaveChanges, it should confirm the database holds zero rows for that user.